In the re-pricing path of RePriceRavenDb, the local variables used while pricing a traffic record have misleading names. The parsed originating and destination numbers are called `azFrom` and `azTo`, and the pricing result is called `priceSms`, even though this code prices general traffic records and not only SMS. Anyone reading or maintaining the re-pricing logic can be misled by these names. The variables should have names that describe what they hold. Behaviour must not change at all.

In this block the code loads the original call when one exists. It then parses `createdDocument.PhoneNumberStripped` and `createdDocument.OtherPartyNumberStripped` into nullable `PhoneNumber` values, or leaves them null when the string is empty. Those values go into `GetCallTypeFromCache` and `GetClassificationFromCache` as arguments to `recordSession.PriceTraffic`. The tuple that comes back fills `ClassificationId` from Item3, `PriceRevenueSession` from Item1 and `PriceRevenueOutbound` from Item2. The trouble is only in the names. The "az" prefix is unclear and says nothing useful. `priceSms` suggests the result applies only to SMS, but it is the return value of a call named `PriceTraffic` on `recordSession`.

I'll rename `azFrom` to `fromNumber`, `azTo` to `toNumber`, and `priceSms` to `priceTraffic`, so each name matches its source field or the method that produces it. I could go further and deconstruct the tuple into named parts in place of Item1/Item2/Item3. That would mean depending on the exact return type of `PriceTraffic`, which I haven't re-checked. So I'll keep this to a pure rename and leave the tuple access as it is. The mapping of Item3, Item1 and Item2 to the three document fields must stay exactly the same.

All three are locals inside one try block, so no other code can refer to them. Every use sits in this stretch: the four cache lookups and the three assignments. No caller or test needs changing. The compiler will catch any use I miss. Existing re-pricing tests should still pass as they are. If tests cover this path, they should check that classification and both revenue prices come out the same when one or both numbers are empty.